When a loan is saved in the loans screen, whether it is entered on its own or approved from a pending request in the forms/alerts screen, there is no way to say which cash fund the money is paid from. Without that, the loan's accounting entry has no account to credit. The loans screen should require a cash fund, store it with the loan, and show it again when an existing loan is reopened. The existing tests that approve a loan request through that screen must keep passing once the fund becomes required.

The existing test in this file approves loan request 905 through FrmAramForms. Its modal handler on FrmLoans checks that TxtAmount reads 1000, clicks BtnSave and closes the form. After that the test checks the LoansDetails totals, the 333.34 third instalment, and that LoansForms.Done is true. FrmLoans is about to get a CmbFund combo filled from MainData rows with MFrmValue=0 and keyed by MAccID. Its validation will refuse to save when the selected value is zero and will show the CashFundN message. With that in place, this test's BtnSave click would only produce a message and approve nothing, so every assertion after it would fail.

I could let the validation pass when the form is opened from a request, but that defeats the point: the accounting posting needs the fund account for approved requests as much as for new loans. So the test must supply a fund. Before opening the dialog it inserts a MainData row with MDCode 9050, MFrmValue 0 and MAccID '9051', so the row shows up in the combo. Inside the modal handler it sets CmbFund.SelectedValue to "9051" before clicking save. Because the combo is filled when the form loads, the row has to exist before the form opens.

The test then asserts that LoansForms.AccFundID for order 905 is "9051", which pins down that the update path used on approval writes the fund and doesn't only validate it. Afterwards it deletes the MainData row so later tests sharing the database don't see an extra fund. The same adjustment is probably needed in the other test that approves a request through this screen, and the accounting test covers posting 101 from the stored fund.